The Single project no longer builds against the current Dominio enumerations. Several members were renamed: NaturezaPessoa.Fisica and Juridica, ProvedorNfse.Sateri, ModeloDocumentoFiscal.NFCE, and others. The NFS-e extension code still uses the old names. It should compile again and keep the same behaviour. Companies that are legal entities or MEI must still send their document as CNPJ, individuals as CPF, and the Saatri provider branch must still be taken.

This extension builds the NFS-e prestador identification from the company. It sets Cnpj when Natureza is Juridica or MEI and Cpf when it is Fisica, stripping special characters from DocIdentificacao in both cases. Later it branches on ProvedorNfse.Sateri to handle the Saatri endpoint. The domain enums now use the members PessoaJuridica and PessoaFisica, and the provider is spelled Saatri, so these references no longer resolve. The fix is a direct rename to the new members. Adding compatibility aliases to the enums would only keep the misspelled Sateri alive. I also need the Dominio.Extensions namespace imported here, probably because an extension method this file calls now lives there. I should confirm whether that is RemoveSpecialChars or something else. The MEI check stays as it is.

The same renames apply elsewhere: the PDV view model, the NFe-to-DTO mapping, the NFCe comparisons, the WebISS provider check, and SearchEntityStatus.Ativo. The remaining NFS-e provider branches and their comments still need a look for stale names. A test should check that a PessoaJuridica or MEI company produces Cnpj with Cpf null, that PessoaFisica produces Cpf with Cnpj null, and that a Saatri configuration enters its branch.